Two kinds of generated dungeon level never start their quest. The first is a level whose goal tile holds the transition that uses up the area's last progress key. The second is a level whose branch path has bare tiles next to each other with no RoomEventHandler. The quest should reach the Started state and the active objective should be set, with no exceptions. Levels built from plain tiles, or with an extra transition on the goal tile, are valid content and must not leave a quest silently inactive.

In LevelTransitionController the tile walk checks the key queue with TryPeek. When the queue runs dry, the method returns. That return also skips the totals, the LOD pass and the quest setup that come after the walk. So a goal tile holding a second transition, one transition for each of the area's two keys, empties the queue and the quest is never started. The fix is to break out of the walk instead of returning, so the code after the loop still runs. I could try to avoid emptying the queue instead, but the empty queue is a normal end state, so stopping only the walk is the honest fix.

The branch problem has two parts. SetupAdjacentBranches checks setUpTiles before recursing, but it never adds the adjacent tile to that set. Two adjacent branch tiles can therefore keep setting each other up. I will add the tile to setUpTiles before calling SetupRoom and recursing. Separately, the spawning code assumes every branch tile has a RoomEventHandler, but branch tiles go into the group even without one. The lookup can return null, so it needs a guard before SpawnEnemiesForRoom is called. The comment there is also wrong and has to change. The comment by the TryPeek check should also say what now runs after the keys run out.

For tests, I will build a helper that enters a run with a parry quest for A1 into generated level A1 made of bare tiles. Each tile gets two doorways and no RoomEventHandler. The helper can optionally put a LevelTransition on GoalTile and can pad the first branch to a set length. One test uses the goal transition and a single branch tile, and asserts that the quest is Started with Objective.Parries active. The other uses two branch tiles and asserts Started. Both also assert that no exceptions were logged.